The setup GUI builds its main window before the launch conditions run, so the window is constructed before the package's version and the system's language are known. The window should instead be created only when it is about to be shown, after the launch conditions, so that it reflects the correct version and language.

Right now Main calls CreateMainWindowLauncher up front and hands that launcher into CreateWorkflow, which passes it to InteractiveSetupWorkflow together with the launch conditions. Whatever the launcher captures, including the window or its view model, is built before any launch condition has been checked. By then the package version and the system language probably are not settled yet. The workflow only needs something that can launch the window given a UserInput. So I can make Program itself implement IMainWindowLauncher. Its LaunchMainWindow calls CreateMainWindowLauncher at that moment and forwards the user input, and Main passes program itself to CreateWorkflow.

I prefer this to reshaping CreateWorkflow or the workflow class. CreateWorkflow still accepts any IMainWindowLauncher, so tests can keep injecting a fake. The main cost is that each LaunchMainWindow call builds a fresh launcher, which seems fine if the workflow launches the window once. That needs a check. A test should confirm that the window launcher is created only after the launch conditions have run, and that the user input passed in reaches the created launcher unchanged.